Several tests in the suite check far more than their names say. A test about mask textures also checks the soft circle brushes, a shader material-key test also covers the effect factory and the Border shortcut, and other tests carry extra side checks too. When one of these incidental checks fails, the named behaviour looks broken, and the tests are hard to read. I want each test to check what its name says. Repeated cases should go, and names and comments should match what remains.

Today the mask test goes well past the mask texture's GPU optimisation and opacity. It also checks that BMPCircleSoft is cached. It checks that the soft circle's alpha falls steadily from 255 to 0 along a row and that red equals alpha. It also checks that the count of fully opaque pixels rises from VerySoft to Hard. These are checks on the circle brushes, not on the mask. I will cut them so the test covers only the mask image. Whether the brushes are checked anywhere else still needs a look, and I should not assume it.

The shader test is named ShaderEffects_AreMadeByType_AndEqualSettingsShareAMaterialKey and tests two unrelated things. It loops over every DXTypeOfShaderEffect through DXShaderEffect.New and expects an exception for the value 99. It also checks that DXObject.Border is the same object as the shader effect, and null after switching to Bloom. I will rename it ShaderEffects_EqualSettingsShareAMaterialKey and keep only the material-key checks. Those are the fixed ID -16757214, equal IDs for objects of the same size, the +10000 offset for the wider object, the +1 +100000 variant, Bloom's 5102, and Water giving the same key for both objects. The factory and the Border shortcut then lose coverage here. That is a deliberate narrowing, and another test probably ought to pick them up.

In the template test, the grid-property part digs into the editor object. It checks its Component and TemplateConfiguration, the converter's display string, and the converter's sub-properties. What the test needs is the browsable display names ("Image - tree", "Clip - (Empty)") and that the first value is a DXEditorComponentForEntityTemplate. I will reduce it to the type check and keep the instance-grid add and remove steps as they are.

The DXHelper_TaskReuse test has a plain redundancy. Its comment names three cases: no limit, two cores, and a threshold above the range. The limits array lists { 0, 0 } twice. The running total starts at zero inside each run, so the second pass repeats the first and adds nothing. I will drop the duplicate so the array matches the comment.

In the geometry test, the AngleToLookAt "arrow nose" block and the point overload of ChangeCoordinates sit beside the angle-by-name comparison and the rectangle mapping. I will remove both. The comment becomes "A rectangle maps between frames; fitting keeps the aspect, centred", so it no longer promises a point check. The rectangle ChangeCoordinates and FitWithoutDeformation assertions stay as they are.

Other test files get the same treatment. The DXImage.FromColor check leaves the cache test. The slider test stops covering ValueAsFactor01 and drag snapping to Step, and attaches the ValueChanged text handler before the run. Its expected clicks stay 100, 0, 25, and the text check becomes "v25". That assumes the handler runs when a click sets the value, which is worth confirming against DXSlider. What must still hold in every test is what its name says: the material-key arithmetic, the task-reuse totals under each distinct limit, the grid display names, and the rectangle mappings. A failure in any of them should then point straight at the behaviour named in the test.